When the control screen and the scoreboard are auto-scaled, the PowerPacks shapes (the frames and the set dots in the set panels) are always scaled in both position and size. The child controls are scaled only in the bounds the form asks for. The shapes should follow the same bounds so they stay lined up with the controls.

On the control screen, ScaleControl passes BoundsSpecified.All to CommonFunctions.ScaleShapes for ShapeContainer1 and for the set-dot containers ShapeContainer2 to 5. It does this whatever the specified argument says. base.ScaleControl scales the child controls only in the bounds named by specified, so any call that covers only location or only size moves or resizes the shapes when the controls stay put. The old comment justifies All as a Mono workaround, but the fix it describes is exactly what makes the shapes differ from the controls. Passing specified through is the simplest rule and matches the framework.

The scoreboard form gets the same treatment. Its override passes All, and the class also holds a second ScaleControl override that only handles ShapeContainer1. I keep the single override that loops over all five containers, pass specified in it, and drop the duplicate. If specified is None, the shapes are left alone. A test should scale with Size only and with Location only, and check that each shape's bounds change the way a neighbouring child control's do. It should also check that the form is still scaled in full on Mono.